Two item tests are fragile. The round-trip test reads customer part numbers and item relations by position 1. That only works while the item has exactly one entry and the collection keeps insertion order. The category test uses the generic name "Tools" and expects the hierarchical list under that category to be empty, which breaks whenever other category data already exists. The tests should check the specific entries and categories they create, so they pass no matter what else is in the data or how the collections are ordered.

In the round-trip test, the reloaded item is checked with again.ItemCustomers(1) and again.ItemRelations(1). Those are ordinal lookups, and they assume the saved customer and relation come back first. The vendor and image checks in the same test already look up by key: Vendors(vendor) and ItemImages("front"). So I want the customer and relation checks to do the same. I'll use ItemCustomers(cust) and ItemRelations(CStr(other.ID)). The relation check also changes from ItemID to Description "newer". A match on ItemID would be trivially true once I look the relation up by that same ID, so checking the description says more. It probably confirms that a later update to the relation was saved. I still need to check that the relation collection really is keyed by the string form of the related ID, and that the test sets the description to "newer" earlier on.

The category test creates a top-level category called "Tools", then looks it up by name with GetCategoryID and asserts that GetHierarchicalCategoryList(tools) is empty. Both steps depend on the data being clean. Another "Tools" could make the name lookup ambiguous, and any categories the list includes for that parent would break the emptiness assertion. I'll rename the category to "Workshop Tools", which is much less likely to clash.

I'll also replace the emptiness assertion with a weaker one: the list for tools must contain no lineage starting with "Workshop Tools". That still pins down what matters, which is that the category's own subtree does not show up there, without claiming the list is empty. What GetHierarchicalCategoryList returns for a non-zero argument needs a look to confirm this is the right expectation. The expected lineage under the root list becomes "Workshop Tools/Saws/", and the duplicate "Saws" throwing an exception stays as it is.